The network-view form is still named HwConfigForm, and its left panel hosts a hardware-configuration diagram, even though it shows the network. That naming is confusing next to the real hardware-config view. The form should carry a network-oriented name and host the network diagram.

Right now the partial class HwConfigForm, both its designer half and its code half, is the form that MainForm opens for the network view. Its setup code builds a HwConfigDiagram and drops it into splitContainerControl.Panel1 as a non-top-level form. The netForm field is typed HwConfigDiagram as well, and a separate hwconfigForm field uses that same type. So the form named for hardware configuration actually shows the network, and its diagram is the wrong kind. I'll rename the class to NWForm. In the designer file, that means the partial declaration and the typeof(...) passed to ComponentResourceManager.

The resource manager looks up resources by the type's name, so the form's .resx probably has to be renamed to match or the localized strings and images won't load. Every caller that creates HwConfigForm needs updating, and I still need to check MainForm and the document-tab wrapper for that. In the code half, netForm becomes a NetworkDiagram and the embedded diagram is built as NetworkDiagram, while hwconfigForm stays a HwConfigDiagram. A test should check that NWForm opens with the network diagram filling Panel1 and that its resources still resolve.